Several request handlers each work out the payload that sits between a fixed offset and the CRC on their own. They either duplicate the length-field arithmetic or reach into the memory-card helper for it. Every statement should extract that payload the same way, from one shared place, so the clipping to the received buffer stays consistent.

Today MemoryCard.RequestBytes takes the end from the request's own length field minus two, clips it to input.Length, and copies from start up to there. A negative span comes out as an empty array. The file-write statement calls MemoryCard.RequestBytes. The two configuration statements that store hex strings repeat the same Math.Min arithmetic in hand-written loops, starting at offsets 4 and 5. AuthorizationConnection copies the block-code check from SaveKeyboardAnalyzerBlockCode. The slicing is generic request parsing, not file-system logic, so it belongs on Message, which every statement inherits.

I am moving RequestBytes unchanged onto Message as a static method, with the comment adjusted. RequestName delegates to Message.RequestBytes. The configuration statements hex-encode its output with LINQ and drop their System import. AuthorizationConnection becomes a subclass of SaveKeyboardAnalyzerBlockCode that only sets Id to 13. I probably still need to check that the base class sets Size 6 and performs the same checkKeylock call. Tests should pin three cases: a length field beyond the buffer clips to the buffer, a length field shorter than start yields empty, and the hex strings saved from offsets 4 and 5 match what the old loops produced.